Saving a record whose detail row has one key field left blank, and then editing that row, leaves the old row behind. The fittings "common products" table ends up with duplicate rows. Stored rows with a partly blank key must be deleted properly, and deletes of edited rows should notify update listeners.

Right now `Remove` returns early if any key column of the stored row is `DBNull`. The assumption is that such a row was never written. That holds for a completely blank placeholder row, but not for a row like a `SYS_FITTINGS_COMMON` entry with `FC_FT_ID` set and `FC_PC_ID` empty, which really is in the table. So the merge never deletes it, and re-saving with a product adds a second row. I'll narrow the skip to rows where all keys are empty. That alone isn't enough: the writer's WHERE clause binds every key as `k = @pN`, and `= NULL` matches nothing. So the delete builder in the other file has to emit `IS NULL` for null original key values.

Separately, rows in `own` that are in the Deleted state go straight to `info.Write`. I'll raise `RaiseUpdating` with `UpdateKind.Delete` first, on `info.ResolveDataSet ?? this`, so handlers see those deletes. Whether inserts and updates are already raised somewhere else probably needs a look.

The test should post the fittings update once with an empty common product and once with a real one. It should then assert that exactly one `SYS_FITTINGS_COMMON` row remains and that it holds the product.